In the eSocial environmental-conditions flow (the f77ESOCondAmbFatRisco screens), the EPI screen for a risk agent is not filled with the protective equipment registered for the worker. A worker exposed to a risk in a given lotação can have an ear protector recorded against that risk, with a CA number and efficacy marked. That equipment should appear on the EPI screen as code, description, type EPI, CA number and "S" for efficacy, so the event can be reviewed and sent correctly. Today that part of the event is wrong or empty. The integration test should cover this case.

The parent risk-agent screen sets up the EPI child object with CodEmpresa, NroFilial, chvIdentificacao and codAgente, then sets TotalSet and calls MontaSet. It never sets the ambiente code, even though the parent has mCodAmbiente. The equipment for a risk is stored per lotação (sreCodLotacao in SAU_LOT_CARGO_RISCO_EQUIP_PESS), and the ambiente probably maps to that lotação. So the child's query most likely filters on an empty or default ambiente and finds nothing. That would explain why the EPI screen stays empty while the responsible-person screen (f77ESOCondAmbFatRiscoReg) and the risk lists for aposentadoria especial and insalubridade already fill correctly.

The fix is to pass mCodAmbiente as CodAmbiente before MontaSet, the same way the other keys are passed. I prefer this to having the child find the ambiente on its own from chvIdentificacao, because the parent already holds the value, and passing it keeps the child consistent with how it is keyed. I still need to check that the EPI class declares CodAmbiente and uses it in its SQL. I also need to check whether other callers that create this child need the same line.

For the test, I extend the existing scenario for person 9003 in filial 2, lotação 'PRD'. I add a TPEQUIP row of type 'P' with cadCodRAIS '1', which I expect the screen to render as "EPI". I add an EQUIPAMENTO 'PAU', "Protetor auricular". Then I link it to each of her SAU_LOT_CARGO_RISCO rows with CA '5745' and sreESEficaciaEpiEpc = 1. The screen count should stay at 5. The new check is that the f77ESOCondAmbFatRiscoEpi text starts with "PAU|Protetor auricular|EPI|5745|S|". That pins down the column order, the type mapping and the efficacy flag, as well as the fact that the screen is filled at all.